The downloader class in UnityEngineEx.Net has small readability problems. The failure callback field is misspelled, so it reads badly and is hard to search for. A Chinese doc comment calls the server URL path a "distance" path when it means the "remote" path. The start of the read loop also declares a variable and then assigns it on the next line for no reason. I want these cleaned up with no change in behaviour.

Right now the class stores its failure callback in a private field named actFaild. That field is reset in the initializer, set from the faild parameter in the download entry point, and called in the catch path when both _target and the callback are non-null. The summary over sUrlFile says 服务器距离路径, which is wrong: 距离 means distance, and this field holds the remote URL. In DownLoad, contentSize is set to zero and then immediately overwritten by the first pStream.Read call. That extra step is noise.

The field is private, so renaming it to actFailed only touches the declaration, the reset, the assignment and the failure call site. Nothing outside the class can refer to it. I'm deliberately keeping the public parameter name faild and the DeownloadFile method name as they are, because renaming those could break callers or named arguments, and that needs its own look. Merging the declaration with the first Read keeps the loop logic identical, including the case where the first read returns 0 and the loop body never runs. No behaviour changes, so what I care about is that it still compiles and that the failure callback still fires in the catch path.